Pressing Escape while the store is open over the main menu also brings up the "quit game" dialog, when it should only close the store. Escape should back out of the store and leave the player on the main menu with no quit prompt.

The main menu window's Escape handler calls ExitButtonClicked whenever GameManager.giristeMi is set and buttons are ready. It never checks whether the store, settings or achievements panel is open on top. An Escape meant for the store probably closes the store elsewhere and also reaches this handler, which opens the quit dialog. The right fix is in that handler: it should only open the quit dialog when GameManager.isStoreMu, isSettingsMi and isAchievementMi are all false. Special-casing the store's close path would miss settings and achievements, which are the same kind of overlay.

The menu test should cover this. It should tap StoreButton, wait, press Escape, wait again so the transitions settle, then call show. That snapshot must still contain "button: StoreButton" and no line starting with MainMenu_DialogQuit. Since the test now makes several show calls, I stop taking the substring up to the first "end". Instead I split the output into blocks on "end\n", keep the ones that contain "scene: ", and parse each one. The help checks then read the second block.